When the loaded fingerprint data holds more than one entry with the same finger number, building the per-finger lookups (description, minutiae count, image quality, confirmed flag) throws and the data cannot be used. Such data must load without an exception. Also, the routine that collects all entries for a given number compares against the entry number, not the finger number, so it returns the wrong entries. Deleting by a finger number that has no entry should quietly do nothing rather than act on a missing entry. Both matter because users can have repeated enrolments of one finger.

Right now each lookup dictionary is filled by looping over AlleEinträge and calling Dictionary.Add with eintrag.FingerNummer as the key. The description dictionary skips entries with an empty Beschreibung, but the minutiae, image-quality and confirmed dictionaries take every entry. The existing comments already say what goes wrong: one repeated finger number makes Add throw, and the whole build fails. Repeated finger numbers are allowed in the entry list, so the dictionaries have to accept them instead of assuming they are unique.

For the minutiae, quality and confirmed dictionaries I use the indexer. That way a later entry with the same finger number overwrites the earlier value. For the description dictionary I check ContainsKey first, so the first entry with a non-empty description is kept. I could also have grouped the entries, or taken the first or the last one the same way everywhere. Those options change more than the indexer and the key check do. The catch is that the description now comes from the first entry while the numeric values come from the last one. I update the comments to say which entry wins in the description and minutiae dictionaries, so nobody has to guess. Callers that read these dictionaries probably expect one value per finger, and that is still what they get.

In the method that collects entries into an ObservableCollection by number, the condition compares getEintragsnummer with the parameter. Callers pass a finger number, and the matching by finger number elsewhere in the class points the same way. So I compare FingerNummer instead. With repeated enrolments this returns every entry for that finger, which is what the collection result suggests is intended.

löscheEintrag sets AusgewählterEintrag from getEintragmitFingerNummer and then calls removeCurrentEintrag without checking anything. If no entry has that finger number, the lookup probably returns null, and removeCurrentEintrag then works on a null selection. I keep the result in a local and return early when it is null. This leaves the current selection alone and raises no IsListEnable notification, which seems right because nothing changed. It still needs a look whether removeCurrentEintrag, when several entries share a finger number, should remove all of them. As things stand it removes only the one that getEintragmitFingerNummer returns.

Tests should cover these cases. Building all four dictionaries from entries with a repeated finger number must not throw. The description dictionary must hold the first non-empty description. The minutiae, quality and confirmed dictionaries must hold the last entry's values. The entries-by-number method must return entries whose FingerNummer matches even when their entry numbers differ. Finally, löscheEintrag with an unknown finger number must leave AlleEinträge and AusgewählterEintrag unchanged.